Taking a host out of maintenance mode runs on a background thread, and by the time that work runs it can act on whatever host is current then, or on a host that no longer exists. It should always act on the host the user picked. Separately, when the active host is chosen from the host list, the search should stop at the first matching host instead of going on to later entries.

The work item queued on the ThreadPool already gets ActiveHost passed in as its state, but the delegate ignores `data` and reads the `Host` property when it runs. If the selection changes before the thread pool gets to it, the wrong host gets `MaintenanceMode = false`. If the host has been dropped from the list, the call probably fails. I'll cast `data` to the Guid that was captured at queue time. I'll check `Globals.Hosts.exist` before touching `Globals.Hosts[selectedHost]`, and only clear MaintenanceMode when it is set. I'm not locking the host around this, so the check-then-set still has a small race. It is acceptable for a one-way flag clear.

In the loop that picks ActiveHost, a match sets the GUID and enables the form but doesn't break. A later match in the same loop could then overwrite ActiveHost. Adding `break` keeps the first match. A test should check two things. Changing the selection after queuing still clears maintenance on the original host. A removed host causes no exception.